Tidy up the rate estimate processor so its names and comments match what the code actually does. The local holding the "RateEstimateRequestBlob" setting is named as though it were an import blob, which misleads anyone tracing where request files get uploaded. The comment beside the download file name says the timestamp uses a 12-hour "hh" clock, but the format string uses "HH", a 24-hour clock. The download handler's exception variable also has an unclear single-letter name. Behaviour must stay exactly the same. This is a readability and accuracy cleanup only.

In the upload path, the value read from the "RateEstimateRequestBlob" configuration key goes into a local called RateEstimateImportBlob. Later that local is passed to fileHelper.UploadListOfStringsToBlobAsync. The name says "import" while the key says "request", and it uses PascalCase like a property. I want to rename it to rateEstimateRequestBlob. Then it mirrors the config key and reads as a local. Its only uses are the declaration and the upload call, and both have to change together. RateEstimateRequestClient sits right beside it with the same PascalCase style. I'm leaving that one alone for now to keep this change small, though it probably deserves the same treatment later.

In the download method, the comment describing the file name claims the "hh" stamp is a 12-hour clock. Both file name formats use "MMddyyyyHHmmss", and "HH" is the 24-hour specifier. The comment is wrong about the code, not the other way around. So I'm fixing the comment to say "HH" and 24-hour rather than touching the format. Changing the format would alter the file names users already receive. The word "again" in the comment probably refers to an earlier note elsewhere in the file. That earlier note needs a look to confirm it is consistent too.

The catch block in the download method names its exception k. I'm renaming it to ex, along with the one reference inside the logger.LogError message. The logged text stays "RateEstimateDownload " followed by the exception message.

None of this changes runtime behaviour. The existing tests should pass unchanged. The useful checks are that the upload still targets the blob named by RateEstimateRequestBlob and that generated file names keep the 24-hour timestamp.